When a video in the play history or play list can no longer be opened, for example because its file was moved or deleted, the player is meant to show the "cannot open" message box and drop the entry from both lists. Today that failure path can go wrong instead of cleanly showing the popup and updating the lists. This happens both when playing from a history entry and when playing a file entry. The popup and list updates should work reliably so the user sees the message and the stale entry disappears.

Both play handlers run the open attempt and then check `isopened`. When it is false, they show a new `MessagePopUpBox`, call `CustomXmlHelper.DeleteHistoryModel(historyModel)`, and remove the entry from `App.Locator.VideoPlay.VideoPlayHistoryModels` and `VideoPlayListModels`. The second handler first looks up `_model` by `Title` and `FileSource`. The preceding block closes with `});`, so this code is probably running off the UI thread, for example in a task. Creating a WPF window there, or changing collections that are bound to the UI, throws or misbehaves. That is probably the cause of the failure.

The fix is to marshal only the UI work through `Application.Current.Dispatcher.Invoke`. That covers constructing and showing the popup, the `FirstOrDefault` lookup, and the two `Remove` calls. `DeleteHistoryModel` is file/XML work, so it can stay on the background thread ahead of the invoke. The method then returns, so nothing after it depends on timing. I use `Invoke` rather than `BeginInvoke` so the removals finish before the handler returns. That matches how the view model already shows its balloon through `Dispatcher.Invoke`.

Edge cases: if no history entry matches, the lookup still returns null and both collections stay untouched, and that null check has to sit inside the dispatched block. `_model` is assigned inside the lambda, which works because a C# lambda can assign to captured variables as well as fields. A test should start playback of a missing file from each path and check that the popup appears without a cross-thread exception and that the entry is gone from both collections.